On the duel's surrender result screen there is a Home button and no Back button, but pressing Escape does not take the player where Home does. Escape should leave that screen the same way Home does, back to the public duel.

Today OnBackRequested in StateMenuBar always calls OnBackPressed, whatever the screen offers. A screen that may close (CanClose, such as the duel's surrender result) exits through its Home button. Escape therefore goes down a different path from the only visible exit. I want the base back action to ask CanClose, starting from false, and if the answer is true, look up "ButtonHome" in RootControl and press it the way a click does, through ShouldSkipLayout (an unclear name, but it is the click path). Going through the button keeps the destination in one place, the screen's own Home handling. The alternative is an override in the result state that repeats that logic. If RootControl is null or there is no ButtonHome, it still falls back to OnBackPressed, and screens that override OnBackRequested are untouched.

The race-duel test should pin down two things. After "surrendered" the next state is "public duel", and the result screen never shows a "Back" label. The friend-duel test should also flag any result screen that shows Back. Feeding the example input the way the Player feeds it is probably what lets the scripted Escape reach the game.